The EvvaRex API code still refers to the old LANNEZO3 assemblies, and those are being replaced by MEKM3. This file and its neighbours need to build against the MEKM3 namespaces and types, with no leftover LANNEZO3 or LannezoGlobals references. Behaviour must stay exactly as it is: locked and anonymous elements keep the same German or English placeholder text, and they must get the same kind of icon from the MEKM3 GUID set.

Today the Element constructors build "locked" placeholders and anonymous user elements. They pick "<<Anzeige gesperrt>>" or "<<Display locked>>" depending on whether the language starts with "de", and they take the icon from LannezoGuids (GuidLockedIcon, GuidUserAnonymIcon). The file imports LANNEZO3, LANNEZO3.DataSetLannezo3 and LannezoGlobals. Now that the library is MEKM3, those references break. The equivalents are MekmGuids and DataSetMekm3, and the sibling files (User, DrivingRight and the battery code) are moving the same way with MekmTranslator and MekmDatabaseSettings. I keep the logic as it is and only swap the identifiers, so the rename cannot quietly change any output.

The imports also need fixing. DataSetDg, DataSetDsys and DataSetMekm3 are typed dataset classes, not namespaces, so reaching their nested row types calls for "using static". UsersRow could now be ambiguous between the ValsaRa datasets and DataSetMekm3. I add an explicit alias to MEKM3.DataSetMekm3.UsersRow rather than qualifying every use. The dsLannezo3 member on the database object is used as it is in the other files. Whether it is renamed elsewhere still needs a look, and I leave it alone here. Other files in the project probably still hold Lannezo names and need the same sweep. A test should check that a locked Element reports MekmGuids.GuidLockedIcon as its icon, that "de-AT" or "DE" still gives the German text, and that a deleted anonymous user gets the "(deleted)" suffix and the anonym icon.